Several methods in the GUI controller use local variable names that say nothing about what they hold: `obj`, `chr`, `tmpObj`, `tmpObj2`, `tmpName`, `u`, and `menu`. `menu` is the worst, because it actually holds the LudoGame object and not a menu. These names make the character selection, online start, friend list and results screen code hard to read and easy to misread. I want these locals renamed to describe their contents. Nothing the player sees or does should change, and the game should still compile and behave exactly as it does now.

The affected methods are `setPlayerSettingsCharacter`, the online start routine that copies opponent characters, the lobby friends refresh, `updateOnlineFriend`, and the results coroutine. Each works the same way: it finds GameObjects by path, stores them in generic locals, and then casts components off those locals in long one-liners. Because the statements are so dense, the variable name is the only clue to what the object is. `obj` in `setPlayerSettingsCharacter` is the SelectCharacter holder, and `chr` is the character model instantiated under it with `NGUITools.AddChild`. In the results coroutine, `obj` is an array of the four rows found under "Panel-Results/".

The worst case is `menu`. It holds the result of `GameObject.Find("LudoGame")`, and the code uses it only to set `playerCharacterName` and `curPlayer` on the LudoGame component. A reader would reasonably expect it to refer to a menu panel. I'll rename it to `game`. In the friends code, `u` becomes `friend`. In `updateOnlineFriend`, `tmpObj` becomes `go` and `tmpObj2` becomes `statusLabel`. In the results coroutine, `tmpName` becomes `username`, since it holds an entry from `onlineUsernames` before `stripUsernameCode` is applied.

The surrounding code has a lot of repeated `GetComponent(typeof(...))` casts, and it would be tempting to cache those components in locals too. I'm deliberately not doing that here. A rename is easy to check for equivalence. Pulling out component lookups changes evaluation order and would hide real behavior changes inside a readability change. In `updateOnlineFriend`, `go` is first the friend entry (found by "/username" or newly added) and then gets reassigned to the OnlineStatus object. I'm keeping that single reused variable rather than splitting it into two. Splitting it would also be fine, but keeping the reassignment means the control flow stays exactly as it is.

Edge cases are mostly about name resolution. `friend` is not a C# keyword, so it's valid as a local. Because this is a partial class, a new local name like `game`, `rows`, `holder`, `model` or `username` could shadow a field declared in another part of the class. I still need to search the other partial files for fields with those names. Shadowing wouldn't break these methods, since each local is assigned before use, but it would create a new source of confusion. The dangling-else chain in the results coroutine has to stay structurally identical. Only the array name and `tmpName` inside it change. The comment about rows sitting 80 units apart still matches the code.

Nothing else should need to change. All the renamed variables are method locals, the method signatures stay the same, and string paths like "Panel-Results/", "/OnlineStatus/Label-OnlineStatus" and "friendsScrollView/Table/" are untouched. Callers such as anything using `SendMessage` with these method names are unaffected. I'll rename one method at a time and make sure every occurrence is updated, especially in the long lines where the same variable appears three or four times.

For verification, the main check is that the project compiles cleanly with no new shadowing warnings. After that, a manual pass should confirm behavior is unchanged. Selecting a character in local and online settings should replace the previous model under SelectCharacter. Starting an online game should show opponents' characters and the correct starting player. In the lobby, friends should appear with green "INVITE" or red "OFFLINE" status. At the end of a game, the results panel should slide rows in by finishing order with the right names and positions.